The access-mask enumeration has been consolidated to a smaller set of names (Read, Write, Create, Delete, All), and the old names such as AddContent, FullControl, View, Edit and AddChild are gone. The feed-package edit page still uses the old names, so it no longer builds. It needs to use the new vocabulary while granting and checking the same rights as before.

The feed-package edit page checks access in two places. One is in its init path when content already exists. The other is in the edit branch before it validates the request as a FeedPackage. Both call CheckPageAccess(AccessMask.AddContent). When it builds a new package, it gives Everyone an entry with FullControl and gives the creator View Or Edit Or AddChild Or Delete. None of those members exist under the consolidated enum. I map each one to its equivalent. AddContent and AddChild both become Create, because adding content below a node is what Create now means. FullControl becomes All, View becomes Read, and Edit becomes Write, matching how sibling pages are being updated to Read, Write and Create. I rename the members rather than compose masks from raw bits, so the intent stays readable.

The comment above the new-package ACL still describes the creator as having view, edit, add child and delete. That still holds under the new names, so I leave it. Other pages that use the old names probably need the same sweep, and a project-wide build will catch them. A test should pin down two things. First, a new feed package gets exactly two entries: Everyone with All, and the current user with Read, Write, Create and Delete. Second, opening an existing package requires Create access on the current content.